In the macro-button setup code, the macro's display label sits in a local variable called `text`. That name says nothing about what it holds, which makes the button-building loop harder to read and maintain. The variable should get a name that says it is the macro's name. Behaviour must not change.

For each characteristic, the loop asks the sensor for a macro characteristic through `getMacroCharacteristic`. If it gets one, it copies `macroChara.Name` into a local called `text`. For `CharacteristicDynamic` it then cuts off the sensor-name prefix: it takes the substring that starts at `sensor.Name.Length + 1`, which skips the prefix and one separator character. That string becomes the label of the `MeasurementLoggerMacro` button. `text` is a generic name, and in code that also deals with descriptions and rectangles it is easy to misread. Calling it `macroName` says plainly that it is the macro's name, with the prefix removed where that applies.

This is a pure rename. The substring arithmetic, the dynamic-only condition, the macro-number handling and the constructor arguments all stay the same. I have to replace every use of the variable, including the two inside the Substring expression and the constructor call, so that none is missed. No test should change. The existing button labels for static and dynamic macros should still come out exactly the same.